Ship steering has no tests covering how the player actually flies. Nothing checks that small mouse offsets near the screen centre are ignored, that moving the mouse up pitches the nose, that the invert-pitch look setting reverses that, or that the roll axis rolls the ship. Gamepad play is also unchecked. With a joystick connected, the stick should steer, the mouse cursor and vector marker should hide, and the reticle should follow the stick. Unplugging the pad should bring the mouse back at once. These behaviours are easy to break without noticing, so they need to be pinned down by tests.

The existing scene tests for the player ship stop at things like the camera field of view. They never drive the steering input. Only the test class changes here, so the steering and gamepad behaviour is probably already in place, and what is missing is coverage. I am writing two scenario tests that use the existing helpers: Player, Hud, Make, Near, Engine.Run, NoErrors and the Centre reference point.

The first test covers mouse flight. A mouse offset of (20, -20) from Centre over half a second must leave the forward vector at Vector3.forward within 0.001, which proves the dead zone holds. Moving the mouse 100 up must give forward.y above 0.1 after a quarter second. I then set ShipInput.LookSetting.InvertPitch and run again, and the nose must drop at least 0.1 below where it was. I keep the mouse still for that step, so any difference comes only from the flag. Finally, with the mouse back at Centre, a Roll axis of 1 must tip up.x above 0.8. I chose those bounds loosely so frame timing does not make the test flaky.

The second test covers the joystick path. It sets up a joystick named "Pad", the cursor, vector and reticle HUD pieces, and a KillCursor object. It also sets the loaded level name to "Omega", which probably matters because some cursor handling depends on the level. I still need to confirm that. I also set InvertPitch in this test, and even so a full diagonal stick is expected to push both forward.x and forward.y above 0.2. I should check that this matches the intended stick mapping and not just what the code does today. The mouse is deliberately parked 300 left, so a reticle at (141.42, 141.42) proves the reticle follows the stick. It also shows the stick's full diagonal length is held to 200, not taken per axis.

After the joystick names are cleared, one short step must turn UseGamepad off and restore showCursor. It must also release lockCursor and re-enable both sprites. The reticle must then sit at (-200, 0), which pins the same 200 limit for the mouse. Both tests end with NoErrors.